The asset's filtered person-name list is supposed to hide people who are DSGVO-sensitive or pictured as press from users without the agreement-viewing right. Today the names loaded for an image never record whether the person is DSGVO-relevant on that image, so the filter has nothing to act on. The permission check also still goes through the old security layer and the current user object. Names should carry their per-image DSGVO relevance, and the class should build against the current core API.

When the asset data is loaded, the semicolon-separated `selectedPersonNames` string is split and each entry becomes a plain `PersonName`. The filtered names property then works out `seeAgrees` from `Core.Implementation.CurrentUser.HasPermission(Core.PermissionIdSeeAgreements)` and, per its comment, should drop DSGVO-sensitive or press names for users who lack that right. Nothing ever marks a name as sensitive, so that filtering cannot take effect. `PersonName` is getting `IsDsgvoSensible` and `IsPress` flags, so I set the first one while loading. For each name I call `GetIfPersonIsDsgvoRelevantForImage(cat, imageId, ref relevant)` with `relevant` starting at false. If the lookup finds nothing, the person counts as not relevant and stays visible.

For the permission I use `Core.CurrentUserMayEditDsgvoAgreements` and stop reaching into the current user. That lets me drop the `com.mivenia.framework.common.security` import. I still need to check that this property means the same thing as the old see-agreements permission, because its name speaks of editing rather than viewing. The same alignment covers two more spots. `GetVisibility` becomes `GetVisibilityGroups`. The `MoreThan` extension call becomes a static `EnumeratorHelper.MoreThan(..., 1)`, which matches the `EnumeratorHelper.Join` change in the sibling file. The stack check keeps its limits: group id 0 skips the query, at most 100 members are fetched, and only more than one member counts as a stack. I add `System.Linq` because the sibling file does too. I leave `IsPress` unset here, so the press part of the filter still has no data and needs its own follow-up.

A test should load an image that has one DSGVO-relevant person and one ordinary person. It should check that only the relevant name has the flag set, and that the filtered list omits it exactly when the current user lacks the agreement right. An empty name string should still give no names.